The chat ads tests keep a small static helper that starts the game, waits for loading, clicks the first top-menu button and waits two frames. Only one test seems to use it, so the indirection hides the setup steps. The startup sequence should sit inline in that test so readers see it directly.

Right now `ChatAdsTests` has a static `Play()` that calls `Game.Start()`, spins `EngineLoop.Frame()` until `main.loadComplete`, clicks "TopMenu/Button1", runs `EngineLoop.Frames(2)` and returns the `Main`. The test that sets `WWW_HOST_MAP` inside the `ChatServer` using block calls it right away. I'm fairly sure that is the only caller, but I'll check the rest of the class before I delete the helper. A helper used once adds a jump for the reader and no real reuse, so I'll inline its body at the call site and drop the method.

The order matters and must stay the same. The environment variable is set first, then the game starts, then the loop waits on `loadComplete`, then the click, then the two frames, and only after that do the test read `main.Environment.uniqueStr` and the "Chat/Text" component. `NoOtherExceptions` and the rest of the class stay as they are. Behaviour shouldn't change, so the existing test assertions are enough, and they should pass unchanged.